The reader for ManagedFolderInformation checks each child element's namespace against `Constants.TypesNamespace`. The other readers being touched now (mail tips configuration, folder, recurrence range) are moving off that member too. This reader should follow the same convention so the types-namespace value is not referenced from two places.

Behaviour must not change. All ten child elements, from CanDelete through HomePage, must still be recognised in the types namespace and ignored in any other namespace. Parsing must still stop cleanly at the ManagedFolderInformation end tag, so a folder that contains it keeps reading its later elements.

Today the constructor loops over the reader and has one branch per known child element: CanDelete, CanRenameOrMove, MustDisplayComment, HasQuota, IsManagedFoldersRoot, ManagedFolderId, Comment, StorageQuota, FolderSize and HomePage. Each branch matches on `IsStartElement`, the local name, and `NamespaceURI == Constants.TypesNamespace`. The boolean and numeric branches read the text and parse it with `Boolean.Parse` or `Int64.Parse`. ManagedFolderId, Comment and HomePage keep the raw string, which may be empty. After the branches, a separate check on the local name "ManagedFolderInformation" in the same namespace, at an `EndElement`, decides when the loop ends.

The need is consistency rather than a bug. The neighbouring readers in this change are dropping `Constants.TypesNamespace`. The mail tips reader, including its InternalDomains and Domain checks, switches to `NamespaceUtil.TYPE`. Leaving this file on the old member would keep a second source for the same URI. I'm switching every comparison here to `NamespaceUtil.TYPE`, the same helper the mail tips reader uses, so the two are uniform. The folder reader that creates ManagedFolderInformation compares against `Namespace.t`, and the recurrence reader uses `Util.TNamespace`. I don't want this change to decide which of those names wins. Still, whether all of them resolve to exactly the same string needs a look.

That exact-string equality is the real edge case. The comparison is plain `==` on `NamespaceURI`. If `NamespaceUtil.TYPE` differed from the URI the server sends by even a trailing character, every branch would silently fall through. All fields would keep their defaults, and no exception would be thrown. Worse, the end-element check uses the same comparison. If it failed, the loop would probably not stop at the ManagedFolderInformation end tag and would keep consuming the enclosing folder's elements. So I must swap the end-tag condition in the same step as the branch conditions, never leave it behind, and confirm the new value equals the old one.

I'm not touching the parsing logic. The empty-string guards before `Boolean.Parse` and `Int64.Parse` stay as they are. So does the rule that Id, Comment and HomePage are null only when the element is absent. The order of branches also stays the same. A same-named element in another namespace should still be skipped, as before.

Beyond this file, any other reader still using `Constants.TypesNamespace` probably needs the same treatment before that member can be retired. Whether anything else depends on it still needs checking across the project. I'll search for remaining references rather than assume the files in this batch are all of them.

A test should feed a ManagedFolderInformation fragment with all ten children in the types namespace and assert each parsed value: the booleans, StorageQuota and FolderSize as longs, and the three strings. It should also check that an empty ManagedFolderId comes back as an empty string rather than null, and that a CanDelete in a foreign namespace leaves the default. A second case should wrap the fragment in a folder, followed by EffectiveRights. That proves the reader stops at the ManagedFolderInformation end tag and the folder still parses the element after it.